When a selected item is removed from the selected-goods grid, the tray/statement value used afterward is read from whatever row is current after the grid refreshes, not from the row the user actually deleted. This can apply the wrong row's value, or fail when the grid is empty. The deletion should consistently use the deleted row's own value.

In this key handler, the code captures `idprctmp`, `cod` and `numb` from `dg_SelectedGoods.CurrentRow` inside the try block, then calls `Refresh_DG_Selected()`. Later, when `rtt != 0`, it reads `expr1` into `stmntray`, but it reads it from `CurrentRow` again, after the refresh. The existing comment admits the mismatch. After a refresh the current row is probably a different row, or there is none if the deleted item was the last one. Then the wrong `expr1` is used, or `CurrentRow` is null and the read throws.

The fix is to grab `expr1` at the same moment as the other cells, into a local declared at the top of the handler beside `id_tmp_prc` and `cod`. I keep it as a raw `object` and convert it where it is used. That way the conversion and its failure behaviour stay at the same point as now. A null value converts to 0 through `Convert.ToInt32`, as before. I also update the comment. A test should delete a row that is not the first in a grid with several rows, and check that `stmntray` equals that row's `expr1`. It should also delete the only remaining row.